The deep copy of a level section walks the block grid with loop variables named X, Y and Z. The grid is actually indexed layer first, then X, then Y, so the names mislead anyone reading or changing this code and invite mixing up dimensions. The copy should read in the grid's real order, with the same results as today: same shape, cloned blocks, and empty cells kept empty.

DeepCopy starts with MemberwiseClone and then gives the copy a fresh Blocks array. Its size in each dimension is GetUpperBound plus one, so the shape matches the source. It then loops over all three dimensions, cloning each non-null CGameBlock and writing null where the source cell is null. That logic is correct. The problem is only that TXIndex walks dimension 0, TYIndex walks dimension 1 and TZIndex walks dimension 2, which suggests a spatial X/Y/Z cube. The grid is really layer, then X, then Y. Someone later adding code inside this loop, for example using TXIndex as a horizontal coordinate, would quietly pick the wrong axis.

I'm renaming the indices to TLayerIndex, TXIndex and TYIndex and keeping the loop structure and bounds as they are. Each loop keeps iterating its own dimension, so the behaviour is unchanged. I'm not reordering the loops or the array dimensions. That would ripple through every caller that indexes Blocks and would be a real behavioural change, not a clarity fix. Other code that indexes Blocks probably needs the same naming pass, and it still needs a look to confirm it uses the same layer-first order. A test should copy a section whose three dimensions all differ in size. It should check that the copy has the same bounds, that each non-null cell is a distinct clone holding equal data, and that null cells stay null. Unequal dimension sizes make any accidental swap of bounds fail the test.